In the Mac app, bindings that give ReactiveUI a conversion hint fail to find a converter for ordinary hinted conversions, so some bound values do not show correctly, for example in the calendar view. The app's startup registration should handle hinted conversions the way ReactiveUI expects.

At startup the app registers its ReactiveUI services with Splat: the NSControl command binder, then one IBindingTypeConverter, the FileIdBindingTypeConverter singleton. Only after that come TinyIoCConfig's prioritized registrations. ReactiveUI now takes a conversion hint and finds the converter by lookup. With only the FileId converter registered, a binding that needs the general hint-based conversion has nothing to match it. The new calendar tests register ReactiveUI's ConversionHintConverter in a static constructor before binding the calendar controller, which probably points to the same gap.

I will register ReactiveUI's own ConversionHintConverter as a second IBindingTypeConverter, right after the FileId one. I am not writing a custom converter, because the library already provides one. Splat keeps both registrations, so the FileId converter should still apply where it fits, though I need to confirm that ReactiveUI ranks converters by affinity and not by registration order. A test should bind a view controller, such as the calendar one, through app-like startup and check that hinted values render.